Across the TV service sources, references to the framework's System namespace break or become ambiguous once a Tizen.*.System namespace is visible. Every such reference needs to resolve to the root System namespace no matter which Tizen assemblies are referenced, so the code keeps compiling.

Much of this code sits inside namespaces such as Tizen.TV.Broadcast.TVService.API.Bridges and names framework types with a partial path. Examples are the SortedDictionary parameter of CheckSourceStatus, System.Diagnostics.Process and System.Text.Encoding. C# resolves the leading "System" by searching outward through the enclosing namespaces first. So a namespace like Tizen.System, which probably comes in through another Tizen assembly, captures the name, and the build fails or binds to the wrong thing. Using directives placed inside a namespace block are resolved the same way, so they are exposed too. The ones at file top are not.

Moving every using directive out of the namespace block would only fix part of this, because fully qualified uses in method bodies would still be captured. So I qualify each reference with global::. This changes nothing at runtime. The CheckSourceStatus signature keeps the same type, so callers are unaffected. Other files with the same pattern probably need the same treatment. A useful check is building against an assembly that declares Tizen.System.